CloNet's e-mail notifications arrive garbled. The Czech subject, for example "CloNet: Zpráva o přijetí souborů", is sent as raw bytes. The body of the notice that carries the received-files attachment is encoded as UTF-16 but labelled as plain text with no charset, so mail clients show rubbish. A recipient list with a trailing separator, such as "ops@example.com;", yields an empty address that the server refuses, yet the monthly log still seems to record the mail as delivered. Operators need readable notices and a log that reflects what really happened.

Today the sender writes "Subject:" with the string as it is, and the date in a local day.month.year format. In the attachment variant, the text part is declared "Content-Type: text/plain" and built from Encoding.Unicode bytes before base64. That means UTF-16 with no declared charset, which readers decode wrongly. SetRecipients sends each RCPT TO and then calls WaitForResponse with a throwaway SMTPResponse. That overload probably does not react to a refusal, so an empty address slips through and the code carries on as if the send succeeded. Connect's result is also ignored, so a dead server is not reported clearly either. I will check exactly how the two WaitForResponse overloads differ before I rely on that.

I will encode the subject as an RFC 2047 UTF-8 base64 word. I will switch the body bytes to UTF-8 and declare charset=utf-8 on the text part. The plain-text variant gets MIME headers and dot-stuffing. I could transliterate the Czech to ASCII instead, but that would lose the diacritics the messages are written in. For recipients I will use the parameterless WaitForResponse, so a refused address surfaces as a failure instead of a logged success. I will throw when Connect fails. The Date header becomes RFC format in UTC. A small log fix goes along with this: makelog is reset on failure, and Debug(message) logs with a "DEBUG: " prefix instead of calling the format overload with a "%s" argument.

The test adds a second mail_send entry for "ops@example.com;". It then checks three things. The notice containing "Prijate soubory.txt" has the exact encoded subject. Its base64 text part, found after "charset=utf-8" and the transfer-encoding header, decodes as UTF-8 to text containing "Byl(y) přijat(y) soubor(y) ze serveru.". The monthly log never contains "na ops@example.com;". The existing assertions on message names and on the WARNING.@@@ file must still hold.